Position trades read back from the database come back with an empty TradingDay. This happens for lookups by user and trade ID, by investor and trade ID, and by order system ID. Callers that filter or reconcile on TradingDay then see wrong values. Loaded trades should carry the trading day they were stored with, and the tests should check that every such lookup returns it.

In the data access code, three of the record-to-Trade mapping blocks assign TradeDate twice from the TradeDate column. None of them reads the TradingDay column, so TradingDay on the returned Trade stays unset. The second assignment looks like a slip for the trading day. The fix is to map TradingDay from record["TradingDay"] in each of those blocks and leave the other fields alone. I could add a shared mapper, but that is a larger refactor than this bug needs. The rest of the file probably still needs a look for other copies of the same duplicated line.

The existing test only checks TradingDay on the query overload that takes a trading day. That check does not cover the other lookups, so the bug slips through. I want the test to also assert TradingDay equals StandIn.Today on the results of three calls: QueryPositionTrade(userId, tradeId), QueryPositionTradeById, and QueryPositionTradeByOrderSysId. To keep the test readable, I'll capture each result in a local variable and assert both the original field and TradingDay on it. The null cases for an unknown trade ID and a mismatched investor need no change.